The guide classes that walk new players through the level, car, main and second-level screens still use the base guide's old member names for the step counter, the step list and the assistant widget. They also forward taps to the real buttons through the old click-handler name. The base guide and the item widgets now use new names for these members, so the guides need to follow them and build again. Each guide should behave exactly as it does now: same steps in the same order, same chat lines, and the same forwarded clicks.

Each simple guide subclass of AbstractGuide keeps its progress in three inherited members. The first is a step index that starts at 0. The second is a BetterList of VoidVoidDelegate steps, filled in order and started by calling the entry at the current index. The third is an assistant widget, created lazily through ItemAssistantWidget.Create. In this level guide only Step03Show and Step04Show go into the list. Step03Show creates the assistant if it is missing and prints chat line 643. Step04Show hides the chat and the assistant, then schedules Step04Invoke after 0.5 seconds. The final click handler hides the guide on the level widget at position (0, 0), passes the tap on to that widget's own handler, marks the simple level guide finished and removes itself.

The need is a rename that comes from elsewhere. The base guide's members and the handler member on the guided widgets have probably already moved, or are moving, to the names step, list, assistant and eventDelegate. Every subclass that touches them stops compiling until it is updated. The same pattern repeats in SimpleCarGuide, SimpleMainGuide and SimpleLevelGuide3, so I am treating this as one sweep across all the guides, not a fix to one file.

I am keeping the edit a pure rename. I could also tidy the flow here. Step01Show and Step02Show are defined but never added to the list, and Step04Show's timer and the chat speed-up both point at the same handler. Changing either would alter what players see, and that belongs in a separate decision. Mixing it into a rename would make a behaviour change hard to spot in review. I am also not adding shims that keep the old names alive. A second name for the same field would split the code between the two names and hide which one is current.

Some edge cases need care. The guides schedule work with Invoke and string names such as "Step03Invoke". Those strings name methods in this class, not the renamed members, so they stay valid. I still need to check that no Invoke, SendMessage or reflection call anywhere names one of the old members by string. The compiler would not catch that. If the assistant field or the step list is serialized on a Unity component, renaming it could drop values saved in scenes or prefabs. That still needs a look at how the base class declares them. The forwarded click calls eventDelegate directly, with no null check, just as the old handler was called. If a widget ever has no handler assigned, the result is the same as before.

Other code has to change with it. In this file, every read and write of the step index, the step list and the assistant widget moves to the new names, and so does the forwarded click on the level widget. The car guide, the main guide and the third level guide need the same edits, including the forwarded clicks on the equip, entry and rank buttons. The remaining guides, and any other callers of the widgets' click member, probably need the same treatment and still need to be searched.

A test should pin down that behaviour is unchanged. The level guide should start at Step03Show and show chat line 643. It should then reach Step04Show and hide the assistant. A tap on the mask should reach the handler of level widget (0, 0) exactly once and mark the simple level guide finished. Similar checks on the other guides should confirm that the forwarded button clicks still fire and that step order is preserved.